The authenticating HTTP client has three problems. When no token has been obtained yet, it does not authenticate first, so requests can go out without a valid bearer. A later failed certificate validation callback resets the remembered "certificate was valid" state. And the 401 response is left undisposed when the request is retried. Requests should authenticate reliably and release resources.

In `SendAuthenticatedAsync`, the block before the bearer is set only covers one path. Probably that is the path where a token container exists and gets refreshed, with `refreshResult` returned on failure. The other branch does nothing, so no token is fetched. I will add an else branch that calls `TryAuthenticateClientAsync`. If `IsSuccessStatusCode` is false, it returns that response instead of sending the request. On the 401 retry path, the first response is dropped before recursing with `forceReAuthentication: true`. I will dispose it there, because the caller only ever receives the second response.

In the certificate callback, `_isValidCertificate` is set to whatever each call returns. A later callback that fails the chain or pinning check can clear a state that an earlier successful check set. I will only ever set it to true. The callback's return value for the current connection stays exactly as computed. I still need to check who reads `_isValidCertificate` and whether it is ever reset.

Tests should cover three things. A first request with no token triggers authentication. A failed authentication is returned without sending the request. A 401 triggers exactly one retry, with the first response disposed.